When a client's check digit does not match the host's during a multiplayer battle, the client sends a sync-over request and waits for the host to resync it. If the host's connection drops during that wait, the client never stops waiting. It hangs in the wait loop, and the session cannot be torn down cleanly. The wanted outcome is that a lost host connection ends the resync wait and control returns to the caller. A regression test should show that handling such a mismatched sync packet finishes promptly once the host is gone.

In the packet handler for a key-data sync from the host, a mismatched check digit sets bServerSyncOut, sends CtoS_BATTLE_SYNC_OVER, and then loops calling GetPacketData. The loop runs while bServerSyncOut stays set and Game_System.SyncOutReStartGame is false. Only a resync reply or a restart clears those, and both need a live host. Once the host disconnects, nothing clears either flag, so the loop spins for good. The code already has a SyncOut flag that appears to mark the connection as lost. It probably gets set by the receive path when the socket fails, but I need to check that GetPacketData really sets it on disconnect.

The smallest fix is to add !SyncOut to the loop condition, so that a lost connection ends the wait the same way a restart does. I could add a timeout instead, but that would guess at how long a resync should take, and a slow but living host could be cut off. Keying the exit on the existing connection-lost state keeps the meaning exact. Code after the loop may assume the resync finished. That path still needs a look to be sure nothing waits again or reads stale state when the exit is caused by SyncOut.

The test sets up two players in MultiMode with MY_ID 1 and stands up a SkyNet host on localhost. It joins with CreateClientSession on a background task and acknowledges it by sending CLIENT_SEND_MESSAGE over UDP. It then builds a StoC_SYNC_SET_KEYDATAS packet whose digit is (places + 1) % 16, which cannot equal the client's own. It sets bExitService so that no message box blocks on the disconnect, and disconnects the client and stops listening. The test then asserts that AnalyzePacket returns within 5000 ms. A finally block resets bExitService and calls DISCONNECT so that later tests start clean.